This file aliases the math library's plane type as `GfxPlane`. Elsewhere the `Gfx` prefix marks graphics interop types such as `GfxVector4` and `GfxVector2`. So the ray and selection-box code here reads as if it builds a native graphics struct when it uses the plain math `Plane`. The alias should name the type for what it is, so the code reads correctly to the next maintainer. Behaviour must stay exactly the same.

The file aliases `ABB.Robotics.Math.Plane` as `GfxPlane`. The alias is used in two places. One is the orthographic pick ray, where the ray origin is projected onto a plane through `LookFrom`. The other is the selection box, where four side planes are built from corner points and a fifth front plane from `camFrontDir` and `-camFrontDist`. Each of the selection-box planes is then wrapped in `GfxVector4`. Next to `GfxVector4`, the name `GfxPlane` suggests a second interop struct, but it is just the math type being converted. I want the alias to be `Plane`, so that the conversion into `GfxVector4` is the only place that looks graphics-specific. This goes with a small naming pass elsewhere: in the sprite button code, a variable called `bg` is reused for the foreground too, and it gets a neutral name.

I could drop the alias and fully qualify every use, but that makes the long selection-box lines noisier for no gain. I could also drop it and import `ABB.Robotics.Math` as a namespace, but that brings in every type from that namespace, and the aliased name here is the one used throughout. Keeping an alias but giving it the plain type name is the smallest, clearest option.

The risk is name resolution. Inside `namespace RobotStudio.Services.Graphics`, a type called `Plane` declared in that namespace would be found before the file-level alias. The other imported namespaces could not produce an ambiguity, since the alias is looked up before their types. I still need to check that no such `Plane` exists. Apart from that, nothing changes at runtime: the same constructors run with the same arguments. Existing tests on pick rays and the selection-box planes should pass unchanged, and a clean build is the main check.